Recorded logs can come out at the wrong speed and pitch, or with a sample rate other than the one configured. The mixer that feeds the encoders always runs at 44.1 kHz. The Ogg and Opus encoders, though, are told the raw input is at the application-wide sample rate rather than the rate the mixer actually delivers. Whenever those differ, the encoder misreads the audio. Logs should play back at normal speed and pitch, and should be stored at the frequency chosen for the log, whatever the application's general sample rate is.

Today the mixer is created with a hard-coded 44100 and two channels, and the main stream is added to it, with BASS_MIXER_DOWNMIX for mono logs. For Ogg, oggenc2 is started with --raw-rate set to AppHelpers.SampleRate and --resample set to logFrequency. For Opus, opusenc gets --raw-rate from AppHelpers.SampleRate too. The raw flags are meant to describe exactly what the mixer hands over, and the comment beside the Ogg call says so for bits and channels. The rate is the weak spot: the mixer always produces 44.1 kHz, while the encoder is told something else. If AppHelpers.SampleRate is not 44100, the encoder reads the samples at the wrong rate and the log is sped up or slowed down.

I could simply pass 44100 as the raw rate and let oggenc resample to logFrequency. But then the mixer still converts the source to 44.1 kHz, and oggenc converts it again to the log's rate. Opus would also be handed 44.1 kHz for no reason. It is simpler to have the mixer produce the log's rate directly, since BASS_Mixer_StreamCreate resamples its sources anyway. Then logFrequency describes the raw stream for both encoders. This leaves one conversion and one source of truth for the rate. The --resample argument to oggenc then matches the input, so it should be harmless, and I leave it in place. Opus will still do its own internal handling for rates it does not natively support, which is fine.

Channel count and bit depth stay as they are: chanCnt is 2 and bits is 16, matching the stereo mixer and BASS_ENCODE_FP_16BIT. Mono logs still depend on the DOWNMIX flag plus the encoders' downmix options. I also update the mixer comment so it no longer claims a fixed 44.1 kHz. Any other encoder branch of this Select that passes a rate to an external encoder, or that assumes 44.1 kHz, needs a look, because its behaviour changes now that the mixer follows logFrequency. I should also check which logFrequency values can reach this code, so the mixer is never created at a rate BASS rejects or at zero.

A test should record a known tone of fixed length at several log frequencies: 44.1 kHz, 48 kHz and a lower rate such as 22.05 kHz. It should run both with and without AppHelpers.SampleRate matching, in mono and stereo, for both Ogg and Opus. It should check that the output keeps the original duration and pitch, and that the Ogg file reports the configured frequency.